Loading the master accessory coefficient table twice can carry the previous load's last Grade into the next load, because the static last-key value is never cleared between loads. A failed add also leaves the raw file bytes cached, and saving with a null file path is not blocked the way an empty one is. Each load should start clean, and saving should quietly do nothing when no path is set.

Today `m_nLastKey` is static and changes only when a non-zero Grade is added. `LoadFromFile` clears `m_hTblMasterAccessoryCoefficient` and `spaceList` but never resets the key. So a second load whose first rows have Grade 0 sees the old value, and the comment on the field admits this. The simplest fix is to zero `m_nLastKey` right beside the other clears at the top of `LoadFromFile`. I could move the key into instance state instead, but it is public and static, and other code may read it, so I keep its shape and just reset it. I'll also rewrite the doc comment to say it is reset at the start of each load.

When `_AddItem` returns false during parsing we return false right away. I'll null `textBytes` on that path so a failed load doesn't keep the raw bytes around. Rows added before the failure still stay in the table, as the existing comment says. `SaveToFile` checks only for an empty string, so a null `filePath` reaches `FileInfo`. I'll use `string.IsNullOrEmpty` instead.

Tests should cover three things. A second load that starts with Grade-0 rows must see `m_nLastKey` at 0. A failing add must leave `textBytes` null. Saving with a null path must return without throwing.